The character model cannot hold the state that the player screens and global commands need. It has no record of the crafting materials or herbs a character carries. It also lacks per-character settings for showing the dungeon map in every room, leaving out character and monster art, and potions that heal at least a fifth of health. Without these, the herb command, material drops and options cannot be saved with the character or restored when it loads.

Today Character keeps Inventory, DynamicEquipment and EquippedItems. It has a handful of preference flags, including CompactMode, AutoLook and AutoLevelUp, but no place to count materials or herbs. The new herb menu reads player.Herbs by kind and decrements it. The dungeon's floor-ranged material table probably needs somewhere to credit drops. GameEngine now copies DisableArt and ScaledPotions into GameConfig when play starts, so those have to live on the character.

I'll add two string-to-int dictionaries, Materials and Herbs, both initialised empty so an older save without them still loads. I'll also add an AddMaterial helper that uses GetValueOrDefault, so the first pickup of an id doesn't throw.

I'm storing these as counts by id rather than as Item objects in Inventory. That way they don't fill the capped inventory that IsInventoryFull guards.

For the settings, DungeonAutoMap and DisableArt default to false. ScaledPotions defaults to true, so existing characters get scaled healing unless they opt out.

Tests should pin down a few things. AddMaterial should start a missing id at 1 and then increment it. A fresh Character should have ScaledPotions set to true. Herbs and materials should survive a save and load. Whether the serializer picks up the new properties still needs a look.